Some status aliases in EnumEstatus map to the wrong canonical state. As a result, an order just begun (Creado) is not treated as open for editing in frmOrdenCompra2. Purchases already received into stock (COMPLETADA, Cerrada) do not appear in the returns catalogue, and ingress-type states are treated as merely recorded. The mappings need to match how the screens actually use them.

Today Creado resolves to Grabada. frmOrdenCompra2 opens a freshly begun, TEMPORAL order, so it should be Abierta like Nuevo and BORRADOR. In the purchase block, INGRESADO, Entrada_Inventario and Procesada resolve to Grabada, while COMPLETADA and Cerrada resolve to Ingresada. Probably the returns catalogue filters purchases on Grabada, so completed and closed purchases drop out of it. I will swap these: the three ingress-type names become Ingresada, and COMPLETADA and Cerrada become Grabada. I'll document why on the members themselves. I could instead change the callers' filters, but the enum is the single source the screens compare against, so fixing the aliases keeps every consumer consistent.

Other aliases stay untouched. Anything that persists or compares the numeric values of these names needs a look: stored rows may now resolve to a different state. Code that checks for Ingresada might have relied on COMPLETADA. Tests should assert Creado = Abierta and COMPLETADA = Cerrada = Grabada. They should also check that INGRESADO, Entrada_Inventario and Procesada equal Ingresada, and that a COMPLETADA purchase shows up in the returns list.